Under Mono, the logger's writes start failing when something else, such as a log viewer or the service tests, has the daily log file open for reading. Logging should keep working while the log is being read, so that entries are not lost and callers do not get exceptions.

Right now the logger takes the `sync` lock, makes sure the log directory exists, and appends the line to the file named after the date with `File.AppendAllText` in UTF-8. That call opens the file with its own default sharing, which lets others read but not write. Under Mono, a reader that stays open seems to keep the sharing mode of an earlier write. The next append then asks for write access that the open handle does not allow, and it throws. The lock only orders writers inside this process, so it cannot help with an outside reader.

I'll open the file myself as a `FileStream` in append mode for writing, with `FileShare.ReadWrite`, and write through a `StreamWriter` in UTF-8, so an open reader never blocks the next write. The path, the directory creation and the lock stay the same. A test should write once, then start a thread that writes many lines while the main thread keeps opening and closing a reader. It should assert that the writer thread never threw.